The FccRed feature plug-in does not compile. Its imports treat the validator and the feature-set containers as if they were namespaces. Code that works with the FccRed view model also expects members that the view model does not have: the wireless interface codes (Zigbee, BLE, UWB), the valid channel range, and how many test ids fit in one mask byte. The plug-in needs to build, and its view model needs to expose these values.

The view model imports FeatureGenerics.Validator.ViewModelValidator and Utility.FeatureSet with plain using directives. Both are probably classes rather than namespaces, so the compiler rejects them. Several Fcc files need the same fix, and I will turn these into using static imports. The view model also lacks the constants the validator checks against. Rather than repeat literals, I will tie the new members to FccRedDefaults: the channel bounds come from ZIGBEE_CHANNEL_MIN and ZIGBEE_CHANNEL_MAX, and the Zigbee and BLE enum members come from the INTERFACE_ constants. That keeps a single source of truth.

UWB has no constant in the defaults, so it gets code 2. That is the index of the third bit, whose mask value is 4. It is an interface code, not a mask, and I will document it that way. FccRedDefaults also exposes a WirelessInterfaces lookup, which GetCarrierPairName reads, so the nested enum with the same name still needs a look for ambiguity. A test should check that Zigbee and BLE match the defaults, that UWB is 2, that the channel range equals the Zigbee bounds, and that the per-byte test count of 8 agrees with MaxRedTestIdsPerByte.